AI turns and map processing misbehave in several ways. When the AI finishes thinking, its queued actions sometimes interleave badly with the game's action processing, which is probably running on another thread. Unit generators on the last row or column of the map are never handled. Unit counts used to cap generation also miss that row and column. When building the list of abilities a unit can use on a target, some valid abilities are skipped and others can be listed more than once. The AI should act on the full map and see an accurate, duplicate-free ability list.

When the AI finishes its turn, the code drains `aiResponseEvents` into `GameActionQueueEvent.ActionQueue`. It adds "AIACTIONDELAY" entries between events when battle animations are off, then appends "ENDTURN" and "AIDONE". `ActionQueue` is a non-generic `Queue`. This work happens while `_isAIThinking` is set, which suggests a background thread, while something else probably dequeues from the same queue. Unsynchronised access to a `Queue` from two threads can corrupt it. Even without corruption, the consumer can see a partial batch and act on it before "ENDTURN" and "AIDONE" arrive. I want the whole batch, the two closing markers included, enqueued under a lock on `GameActionQueueEvent.ActionQueue` itself. Clearing `_isAIThinking` can stay outside that lock. This only helps if the consumer locks on the same object when it dequeues, so I still need to check that code and add a matching lock if it is missing.

The map scan that handles unit generators loops with `i < gameMapTerrainSquares.GetUpperBound(0)` and the same pattern for the second dimension. `GetUpperBound` returns the last valid index, not the length, so these loops never visit the last row or the last column. Generators placed there are ignored. The inner count of existing units of a type, over `gameMapUnits`, has the same fault. It undercounts whenever such a unit stands on the last row or column, which can let a generator produce more units than it should. All four comparisons become `<=`. I prefer that to switching to `GetLength`, because it keeps the existing form of the loops. The indexing stays in bounds because the bound is the last index.

In the routine that collects usable abilities against a target, one branch enqueues `currentAbility` under some condition and then `break`s. That exits the loop over abilities entirely, so every ability after the first one that reaches this branch is never considered. The intent is clearly "this ability is handled, move on", so it should be `continue`.

In the same routine, the search for a tile in `unitMovementMap` from which the target is reachable walks four diagonal edges at each distance `j`. Each hit enqueues the ability and `break`s, but that only leaves the innermost `jPlus` loop. The surrounding code declares `isFound` and probably uses it to stop the other edges and larger distances. It is never set on these paths, so one ability can be enqueued once per matching edge and distance. Setting `isFound = true` beside each enqueue lets those checks work. I should confirm that every loop level actually tests `isFound`, and that it is reset for each ability.

The remaining edge cases concern the map scans. A map with a single row or column previously skipped every square, and now processes them. A 1×1 unit grid now gets counted at all.

For tests, I want these checks. A generator on the bottom-right square fires. A unit of the generated type on the last row counts toward the cap. A unit with several abilities, where an early one takes the `continue` path, still reports the later ones. An ability reachable from several diagonal tiles appears in the result exactly once. For the queue, a test should assert that "ENDTURN" and "AIDONE" are the final two entries, and that the AI events come first with delays between them when animations are off.